Runes can't be equipped from the hero panel. The Equip list shows only equipment, so a rune in the inventory never reaches a hero's rune slot. The Jeweler levels runes where they are worn, so players need a way to equip them. Equipping a rune should leave the hero's other slots alone.

Right now the hero panel's equip click opens ItemListPrefab, filled with the inventory items where isEquipment() is true. Runes are probably not counted as equipment, so they never appear. Even if one did, ListItemScript.Equip switches on the item's type and sends anything unmatched to the default case, which is boots. So a rune would end up in h.boots. I need two fixes. The panel's filter must also accept items whose type is ItemType.rune. Equip needs its own case for the rune type that swaps h.rune and returns any old rune to the inventory, the same way the other slots work. I'm leaving isEquipment() as it is because other callers may depend on what it means now. I'll also update the comment on Equip so it mentions runes.

The test extends the existing equip scenario. It adds a rune to the inventory, opens the equip list, and clicks the "Rune" row. Then it asserts that hero.rune is that rune and that hero.weapon is still the sword, so nothing spills into another slot.